The first-game guide marker lands in the wrong place whenever the canvas aspect differs from the screen's. ShowToPoint should place the marker where the world point appears on the canvas, scaling horizontal and vertical positions each by their own factor, so the tutorial points at the right spot.

Right now ShowToPoint converts the world position to screen space with MainCamera.WorldToScreenPoint. It then multiplies the whole vector by ScreenScalex and again by ScreenScaley. So every component, depth included, gets both factors. When the two scales match and one of them is 1 this hides itself. With a canvas shaped unlike the screen, x gets the y factor too, y gets the x factor, and z is scaled for no reason. Whatever sits at GetTartGuidPoint ends up off target.

The fix is to scale x by ScreenScalex alone and y by ScreenScaley alone, and leave z as WorldToScreenPoint returns it. I keep the same singletons and the same localPosition assignment. A test should size the canvas to something like 720×1440, differing from the screen on each axis. It should call ShowToPoint on the guide point and check the marker's localPosition equals the screen point with x scaled by 720/1080, y by 1440/1920, and z unchanged.